Every dialog and custom control fails to open when the bundled font file does not load: the font lookup assumes the private collection always holds a family. The UI should still appear, falling back to a normal system font, when the custom font is unavailable.

Right now every control and form builds its fonts with `new Font(pfc.Families[0], ...)` or `new Font(pfcBold.Families[0], ...)`. This file does it for the dropdown list items, and the text boxes, buttons and dialogs do the same. If the font file never gets into the collection, `Families` is empty and indexing `[0]` throws. The whole form then fails to build. One comment already warns that `Families[0]` depends on the constructor having loaded the file. Whether `AddFontFile` itself is guarded in each constructor still needs a look.

I don't want to wrap each call site in its own check. So I'm adding one helper, `Family()`, on the font collection. It returns the first family when there is one and a generic system family otherwise. Then I replace every `Families[0]` with it, across all the files. That stale comment should be reworded too. A test should pin two cases. An empty collection must yield a usable family without throwing. A loaded collection must still return its first family.